The tree-to-terrain parenting code is cluttered with repeated explicit casts of the loop variable to Transform, which makes a simple step harder to read. This is part of a readability cleanup, so tree placement and parenting must behave exactly as before.

For each grandchild, the current code casts down from 100 units above its position. It collects every hit with Physics.RaycastAll and reparents the child to each hit that has a MeshCollider. Because of this, the last matching hit in the array wins. Both the position lookup and the SetParent call wrap child in a (Transform) cast. That cast is probably redundant because the enclosing loop already gives child the Transform type. I plan to drop the casts rather than hoist the cast into a new local, since a second variable would add noise for no gain.

The one risk is the loop's declaration. If it is a `foreach (var child in someTransform)`, then child is only an object and removing the cast will not compile. I need to confirm the loop names Transform explicitly before relying on it. The ray origin, direction, MeshCollider check and last-hit-wins order all stay the same. The other cleanups in this pass are renames and simplifications elsewhere and need nothing from this code. A check should pin down that a tree above a mesh-collider terrain still ends up parented to it.